The properties panel code repeats the same "take the old page off the panel, then dispose it" statement at every branch that swaps a property page, and repeats the "empty the panel" loop in several more places. The order matters: the page has to leave the panel before it is disposed, so a text box that loses focus on the way still saves what the user typed. With so many copies, one can easily drift or be written in the wrong order. I want this logic in one place, with the reason written down, and no change to what users see.

Today the handler that rebuilds the properties panel branches on what is selected: a database or schema node, a MetadataObject (virtual or not), a field (virtual or not), a relation, a custom-structure item, or a filter. Each branch builds the matching frame, sets it to fill the panel, adds it to panelProperties, and then, if oldPropertyPage is not null, removes it from panelProperties.Controls and disposes it. Where nothing matches, and when the selected item is disposing, a while loop takes Controls[0] off the panel and disposes it until Count is zero. That one-line loop appears five times, and the null-checked remove-and-dispose appears nine times.

The order is the important part. Removing the page while it is still alive makes a focused text box in it lose focus normally, so its validation or commit logic runs and the user's edit is kept. If someone later writes a bare Dispose, or disposes first and removes after, that edit could probably be lost without any sign. Nothing in the code says why the order matters, so each copy only works because it was written carefully.

I'll add two small private helpers next to the handler. One takes a page, does nothing if it is null, and otherwise removes it from panelProperties and disposes it. The other empties the panel by calling the first on Controls[0] until the collection is empty. The doc comment on the first helper records why the page is removed before it is disposed, so the rule lives with the code. Every branch then calls the matching helper. I'm keeping the loop as "release the first child until Count is zero" rather than a foreach over Controls, because each call changes the collection; a foreach would fail or skip children. I also won't fold the add-new-page step into the helper. The branches add the new frame before releasing the old one, probably so the panel is never briefly empty, and that order and the label updates should stay in each branch as they are.

Edge cases: oldPropertyPage can be null the first time a page is shown, and the helper keeps the null check. In the clearing loop, Controls[0] is always a child of panelProperties, so Remove always shrinks the collection and the loop ends. The disposing-item early return, and the returns after the database, schema, custom item and filter branches, keep their current flow. Only the cleanup statement changes.

Nothing else needs to change. The helpers are private and only touch panelProperties, and all the old inline copies are replaced, so no separate code path is left with its own version of the rule. It is still worth checking the rest of the class for any other place that disposes a property page directly, since it should use the helper too.

A test should check that editing a text box in one property page and then selecting a different node keeps the typed value, meaning the old page lost focus while it was still alive. It should also check that selecting something with no property page leaves panelProperties with no controls and disposes every page that was there, and that showing the first page when there is no old page works without error. Beyond that, each kind of selection should still show the same frame and caption as before.